Pid graphs treat every Pid as numeric, including Pids whose values are options such as Off/On. A graph needs to know which kind of Pid it is showing, so that option-valued Pids can be read as one of their options rather than as a bare number.

Today the Pid graph adaptor takes the PidsDataDisplaySystem in its constructor, passes it to the GraphDataSourceAdaptor base, and keeps no reference of its own. So it cannot ask what kind of samples its Pid produces. The data source already reports a sample type per item through GetSampleType, and a Pid whose type is SampleType.String is one whose values are options. I'll store the display system in a readonly field and add a ValueDisplayHints property. It returns Enumeration when GetSampleType for DataSourceId is String and Numeric otherwise, using the GraphValuesDisplayHints enum that lives alongside the graphs.

Computing the hint on each read, rather than caching it in the constructor, keeps it right if the data source's sample types change after the adaptor is built. The enum is marked as flags, but I return exactly one value, and I never return None. Probably the graph side still needs work to consume this hint, and that should be checked. A test should pin down that a String-typed Pid reports Enumeration and that every other type reports Numeric.